The race checkpoint's position logic uses local names that don't say what they hold. `currentFind` holds the player's lap index, taken from `Config.currentScore`. `OldPlayerLast` is a flag that ends up true when every AI car has finished. Anyone reading or maintaining the ranking code has to work out what these mean. The variables should be named after what they represent, with the ranking, the position in `Config.currentScore2` and the mission-failed outcome staying exactly the same. Related mission scripts get the same kind of naming cleanup.

Each update in this method returns early unless `Config.Step` is `STEP_PLAYING_MISSION`. It then reads `Config.currentScore` as an int, which the comment describes as the player's lap index counted from 0. That value indexes `AIPassCheckByTour` on the current checkpoint and on its previous checkpoint, to find the AI cars that have already passed on this lap. A boolean starts true and is cleared by any AI car whose `isGoal` is false, so it stays true only when every computer car has finished. After the loop it sets the position to the count of AI cars already past plus `AIBehinder` plus one. If the flag is still true, it then triggers `missionFailed()`.

The trouble is only the naming. `currentFind` says nothing about laps, and the "Old" prefix in `OldPlayerLast` suggests a stale or previous value when it is really the current verdict that the player is last. I'm renaming them to `currentLap` and `playerLast`. I'm not adding a comment or a helper, because the existing comments already explain the meaning once the names match. I'm also not changing the `(int)` cast or how `Config.currentScore` is shared. Both identifiers are method locals, so every use sits inside this method and no other code is affected. I need to catch every index into `AIPassCheckByTour` and both places the flag is used.

Behaviour must not change. A test should show that `Config.currentScore2` comes out the same for a given set of AI positions and passes. It should also check that `missionFailed` fires only when every AI car has `isGoal` set, including when there are no AI cars.

In the same pass I'm applying the same kind of rename in the rescue and parcours scripts, where `playerdistBis` and `myWaterLand` are similarly unclear.